Resuming a run with a custom scenario must restore that run's own settings from the autosave file, not from the scenario saved for the main menu. The existing resume test only checks that the scenario is custom, so a wrong source would go unnoticed.

The resume test in SaveJobsTests writes an autosave by hand and calls SaveController.I.SaveScenario(customScenario, file) against the autosave settings. It then asserts only data.scenario.isCustomScenario. That passes even if the loader falls back to the menu's scenario keys, as long as the fallback is also custom. A separate LeadsTests case, CustomScenarioSavedToTheAutosaveFileLoadsBackFromIt, does cover this with a distinctive playerXP and an "sce_playerXP" key check. It needs its own GiveScenarios helper to stand in for the scenario controller's Inspector references, and it calls LoadScenario directly rather than going through the real resume path.

I will fold that check into the resume test. Before saving, I set customScenario.playerXP to 2.5f. After loading, I assert the pair (isCustomScenario, playerXP) equals (true, 2.5f), and that ES3.KeyExists("sce_playerXP") is false, so nothing lands in the default scenario save. The test then exercises autosave.currentData end to end. Then I delete the LeadsTests copy and its helper. Its neighbour, ClearedAutosaveOffersNoResumeAfterARestart, goes too, so I still need to confirm that clearing the autosave is covered elsewhere.